On the method-selection screen, the Method and Target Scope drop-downs begin at x=110. That is too close to their captions on the left, so the captions can crowd into or be clipped by the combo boxes. The input controls should sit further right so each label has room. Neighbouring screens are getting the same treatment, and this screen's form layout should read cleanly alongside them.

Right now comboBox_Method sits at (110, 13) and comboBox_TargetScope at (110, 41). Both are 160 wide. Their captions sit to the left in the same rows, and the label text needs more horizontal room than the 110-pixel start gives it. The other forms are doing the same thing: comboBoxes on some screens move from 86 to 106, and input labels move from 103 to 121. I'll shift both combos here to x=120 and keep their y, width, style and tab order unchanged. Moving just the X is less disruptive than shrinking the labels or the font.

The combos get 10 pixels closer to the right edge. I still need to check that 120+160 fits the panel width, and that nothing else in those rows (probably the caption labels or other controls) now overlaps. I should check the label sizes too, since a label may have to widen to use the new gap. This is layout only, so testing means checking on the device screen that the captions are fully visible, the combos aren't clipped, and the tab order still goes 0 then 1.